The grid tests repeat the same steps to type into a cell: select the first-row cell, start editing, type the keys, read the text, and end the edit. One test file keeps a private helper for this, and another inlines it. The aim is one shared way to do this, so the tests read the same and any fix to the sequence applies everywhere.

The Grid3 tests have a private static Digita(Grid3, coluna, texto). It sets CurrentCell to g[coluna, 0] and calls BeginEdit(true). Then it calls Ajuda.Digita on the EditingControl, reads EditingControl.Text, and calls EndEdit before returning the text. Another test inlines the same steps for a single "NOME" column, without ending the edit. The sequence has nothing specific to Grid3, so I will move it into the Ajuda helper class as DigitaNaCelula. It will take a plain DataGridView so both tests can use it. The Grid3 tests call it unchanged, and the other test shrinks to a single Assert.Equal("ABÇ", ...).

One difference matters. The inlined test never called EndEdit, and now the helper will. The text is read before EndEdit, so the asserted value stays the same. Only the row-0 cell is covered, which matches every current call. While I am in Ajuda, I will also tidy the MessageBox text collection: read each field once with "as string" and check it with string.IsNullOrEmpty, instead of calling GetValue three times. The behaviour changes slightly, since only non-null, non-empty fields declared as string were collected before, and now any field whose value is a string is collected. The existing assertions stay as the check: uppercase, numeric filtering, and texto_maiusculo = false.